When a valve's detail record is edited, its master asset is not updated unless the caller also raises the property-changed notification by hand. Creating a valve with a master field such as AREA should also set that value on the detail row. Master and detail should stay in step both ways, without extra calls from the caller.

Right now the MasterAndDetailKeepInStepBothWays test has to call OnPropertyChanged explicitly after SetDataValue on UNITDESC before get_Asset shows "At the gate". So the detail-to-master path only works if the caller fires the notification itself. SetDataValue probably writes into the row without raising the change, and the sync code listens only for that event. Creating a valve with a field like AREA=NORTH is also not known to carry the value onto both the COMP row and the WVALVE row. I will make SetDataValue raise the change notification itself, or have the sync hook into the same write path, so the master updates either way. Valve creation should also write shared columns to both tables.

The test should create V-1 with AREA=NORTH and check that the join of COMP and WVALVE on COMPKEY returns "NORTH|NORTH". It should also check that SetDataValue alone updates the master's UNITDESC. The asset-to-detail direction should still return UNITID="V-NEW". An asset with no valve should still return a null detail.